The device data-writing dialog's view model no longer builds against the current shared types. The connection and launch-type enums now use different member names. The module also has its own list-row model that shares a name with the business task model, so references to the task model are ambiguous. The path numbers it collects also no longer match the task's array type. The dialog should compile and behave as before: close when the device disconnects, time "launch now" and "launch with delay" tasks correctly, and pass the selected path numbers into the task.

Right now `ModbusService_ConnectionChanged` compares against `ConnectionTypeEnum.Disconnected`, and `GetDeviceDataWritingTaskModel` branches on `DeviceDataWritingLaunchTypeEnum.Once` and `Recurrently`. Those member names no longer match the enums. The disconnect case is now `Disconnection`, and the two launch codes are `LaunchNow` and `LaunchWithDelay`. The meaning stays the same. The immediate launch sets `BeginTime` to now and `EndTime` to now plus `EndTime`. The delayed launch builds the start from `BeginDate` and `BeginTime` and drops fractional seconds. So I only rename the references and update the summary comment so it names the new codes. I leave the logic alone.

The second break is a name clash. The module now has a `DeviceDataWritingTaskModel` in its own Models namespace, a row wrapper around the business model that exposes `CanDeleted`. This view model returns and fills the business-layer task, not the row. I could fully qualify every use, but adding a using alias that points `DeviceDataWritingTaskModel` at `Telecom.Flowmeter.BusinessAccess.Models.DeviceDataWritingTaskModel` is smaller. It matches how the file already aliases `RegisterModel`.

Third, `task.PathNumbers` is filled from `IncludedPaths`, whose items are `PathModel` wrapping an `IPath`. `IPath.Number` is probably a narrower numeric type than the `int` elements `PathNumbers` expects, so `ToArray()` gives the wrong array type. Casting each number to `int` in the projection fixes that. Selected paths are still only collected when at least one is selected, so the null or no-selection case still leaves `PathNumbers` untouched. Other views or services that still use the old enum member names probably need the same renames, and I should search the solution for them.

Tests should pin down four things. A `Disconnection` event queues the dialog close. `LaunchNow` produces a begin time of about now and an end offset by `EndTime`. `LaunchWithDelay` combines date and clock time with fractional seconds dropped, so 14:05:30.750 becomes 14:05:30. `PathNumbers` holds exactly the selected paths' numbers, and other launch codes keep the times they were built with.